In SkillSelAttrProjectCom, the skill-scheme combo box code uses the vague local name `arr` for the list of scheme names, in both the setup code and `GetItems`. This makes it harder to read. It should say what it holds, with behaviour left exactly the same.

Right now the setup code calls `GetItems()`, stores the result in a local `arr`, and then assigns it to `comBox.items`. That local is used only once, so I can assign `GetItems()` straight to `comBox.items`. Inside `GetItems`, the array of `maxCount` entries is also called `arr`. It fills in reverse order: slot i maps to scheme index `maxCount - i`. When that index is within `count` and `DictMySkillSchemeData` has an entry for it, the slot gets the scheme's name through `GetSchemeName`. Otherwise it gets the localized default name. I will rename this array to `schemeNames`, since that is what it holds.

This is a pure rename. The loop bounds, the `index <= count` check, the dictionary lookup and the fallback string all stay as they are. The other panels getting the same kind of local renames don't depend on this file. No new test is needed. The existing behaviour should simply still hold: the combo box lists names with the highest index first, and missing schemes get the default name.